The field accessors in the RogueShooting display-class wrappers go through a redundant `(void*)` step when converting the object pointer to `byte*`. This adds noise to already dense unsafe code. The accessors should be simplified to a direct pointer conversion, and their behavior must stay the same.

The `value` property of `__c__DisplayClass112_4` takes the pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`. Its getter and setter cast that pointer to `void*` and then to `byte*`. They add the offset from `il2cpp_field_get_offset`, then read or write a float. The `void*` hop adds nothing. The result already converts straight to `byte*`, and the address comes out the same. I drop it in both the getter and setter and keep the plain float store with no write barrier, because the field is not a reference.

The same pattern shows up in the sibling display classes and in `UltimateHugeNut`. That includes the `il2cpp_gc_wbarrier_set_field` paths and the `nint` temporaries that are cast through `void*` again before the dereference. I should clean those up the same way so the style stays uniform. I'll leave the write-barrier calls and the null handling alone. A test only needs to confirm that a written value reads back unchanged.